The price-list repository is still a stub. Both of its methods throw NotImplementedException, so nothing that needs price lists works. That covers listing the active price lists with their article prices, and getting the price a given client should pay for a set of articles. We need real implementations. The lists call should return the active lists, each with its active article prices. The client pricing call should give, for each requested article, the client's active special price if there is one. Failing that it should use the price from the client's active list, and failing that the article's own price. It should also say which of the three sources the price came from.

Right now GetAllListas and ObtenerPreciosParaArticulosPorCliente both throw NotImplementedException. Anything calling them falls over, including probably the screen that edits price lists and the pricing of client orders. The sibling repositories I'm filling in at the same time, the mass price changes, the client subscriptions and the client special prices, all use Dapper over a connection from BaseDeDatos.AbrirConexion(). I'll follow that pattern here and not add a different data-access style.

For GetAllListas I take the active rows from VIEW_ListaDePrecios, ordered by name. I also need the active rows of ArticulosDeListaDePrecio, joined to Articulos for the article name and to ListasDePrecios for the list name, aliased to the DTO's property names. I could query articles once per list, but one query for all active items, grouped in memory by listaDePrecio_id, avoids N+1 round trips. Lists are few, so loading every item is fine. A list with no active items gets an empty collection, not null.

The client price has a clear priority. First the client's active special price in PreciosDeClientes. Then the price in the client's list, but only if that list is itself active. Last comes the article's precioMaximo, which is what the handhelds sell at. I'll do it in one SQL statement with LEFT JOINs and COALESCE, plus a CASE that reports the source through OrigenPrecio. I pass the enum values as parameters rather than hard-coding numbers in the SQL. Duplicate active rows are possible in both PreciosDeClientes and ArticulosDeListaDePrecio. A plain join would then multiply output rows, so each lookup picks the row with the highest id via a MAX(id) subquery, meaning the latest one wins. Joining Clientes on the given id means a nonexistent client returns no rows rather than article prices. Callers should probably be checked to see whether they expect that. A null idsArticulos becomes an empty list so Dapper's IN expansion doesn't fail. Article ids that don't exist simply drop out, and results come back ordered by article id.

One thing to watch is that COALESCE treats a stored price of zero as a real price, so a zero special price wins. That matches the intent that any active special price takes precedence. AgregarPrecioEspecial in the client repository rejects prices of zero or less anyway. I also need to confirm that the column aliases, articulo_id, precio and origen, match PrecioDeArticuloDeClienteDTO, and that origen maps from an int to the enum.

Tests should check each fallback level on its own. A client with an active special price gets that price with PrecioEspecial as the source. Without one, the active list price comes back with ListaDePrecio. With the list inactive or the item inactive, precioMaximo comes back with ArticuloLista. When two active special prices exist, the newer one wins and only one row is returned. For GetAllListas, inactive lists and inactive items are excluded, and each list carries only its own items.